The two helpers that convert a leave balance to and from its text form (sign, three-digit day count, then hours and minutes) are hard to read. Locals are named m1, a, Dayx, Hourx, minuterx, Mya and MM, and the code is cluttered with redundant decimal casts and multiplications by -1. Anyone auditing the leave arithmetic has to decode this before checking the maths. I want both methods tidied so their intent is obvious. Their output and parsing must stay exactly the same, including the sign handling, zero padding and the return value of zero when the input has the wrong length.

ConvertMorkhasiToString takes a decimal balance in days. If the balance is negative it flips the sign and remembers "-". It splits off the whole days, multiplies the fractional part by MorPerDay and truncates to get hours, then multiplies the remaining fraction by 60 and truncates to get minutes. The result is padded as sign, three-digit days, "D ", two-digit hours, a colon and two-digit minutes. ConvertStringToMorkhasi rejects anything not 11 characters long by returning zero. Otherwise it reads the sign at position 0, days from positions 1–3, hours from 6–7 and minutes from 9–10, and rebuilds days plus hours-and-minutes divided by MorPerDay, negated when the sign is "-".

Nothing here is broken. The cost is readability, so I'm giving the locals descriptive names (amount, sign, days, fraction, hours, minutes, result). I'm also dropping casts the compiler already does implicitly: int-to-decimal in subtraction, literal 60 and 0 as decimal, and unary minus instead of multiplying by -1. I'm keeping the truncating int casts and the existing digit-splitting approach rather than switching to Math.Truncate or a formatted ToString. Those alternatives could quietly change rounding or padding when there are more than 999 days or when hours overflow two digits. Reusing the already-truncated hours when computing the leftover fraction gives the same value as truncating the product again.

The edge cases to keep stable are negative balances, zero, fractions that truncate rather than round, and strings whose sign is "+" or something other than "-". All of these should behave exactly as they do now. Other classes are getting the same kind of tidy-up (simplified bool getters, an inlined return), but nothing outside these two methods depends on their internals. A test should round-trip a few values, positive and negative, with a MorPerDay such as 8. It should assert the exact padded strings and confirm that an input of the wrong length returns 0.